Clan analytics and clan setup are moving out of this file into the social module's own clan service. The file still imports clan analytics, clan builders, private chat actions and social infrastructure namespaces that it no longer uses, and some may soon stop existing. It should compile cleanly and import only what it needs.

This file imports Almenix.Core.Domain.Clans.Analytics, Almenix.Core.Domain.Clans.Builders, Quadevel.Presentation.PrivateChat.Actions and SocialModule.Core.Infraestructure.Social. Clan work now goes through a dedicated AlmeNix-backed clan service, which builds AlmeNix and maps clan events. Clan analytics now arrive as social module analytics events through an adapter over Almenix.Core.Domain.Clans.Events. So this file probably no longer touches any type from those four namespaces. In C#, a using for a namespace that no longer exists is a compile error. Stale imports would therefore break the build, or at least leave clan namespaces the file does not need.

I will drop those four imports and keep Almenix.Core.Domain.Clans and the other usings. Before that, I need to check that no type in the file still resolves only through one of them, for example a builder or an analytics type. If one does, the reference itself has to move to the new service, and I must not rely on a broader import to cover it. Behaviour should not change. The real check is that the project builds and that the clan analytics and clan event flows still reach the host.